The S15 welfare test still enters the Wolf Den by calling PLAYER.GetDungeonInfo(1001).Go(). It leaves the result screen by setting CloseUI on Panel_DungeonRes directly. Neither step is a player action. The test should enter and leave the dungeon the way a player does, through the battle menu and by tapping the result, so it exercises the real UI path.

Today S15 jumps to the Wolf Den's entry panel by calling Go() on the dungeon info for 1001, which its comment calls the tile on the dungeon map. At the end it forces Panel_DungeonRes closed by setting CloseUI = true. The comment there says the tap that sets it is not in the tree. QuestTests already has two helpers that do these steps properly. OpenEntry(row) goes through BattleMenu("Single") and clicks a ListItem_Dungeon row in Panel_DungeonStage. LeaveResult waits until the result's isFinish is true and then clicks Panel_DungeonRes(Clone) itself. Copying their bodies into WelfareTests would only duplicate them, so I'll make both internal and call them from here.

The Wolf Den should be row 1 on the single dungeons' first page. That probably holds if its list ordering is the one QuestTests relies on, which still needs a check. Waiting for isFinish first matters, because an early tap on the result panel may be ignored. The test should still end up in zone 2001 after Sprite_Enter and back in zone 2 after the result is tapped away.